The test suite for the main form never checks what happens when the program is started by an ordinary account rather than an administrator. In that case the program should show a dialog titled "Erreur" and then exit once the user clicks OK, instead of hanging or carrying on. I want an automated test that runs the program without administrator rights and confirms this, so that a regression in that path gets caught.

The existing tests in MainFormTests drive the running program with xdotool through the Xdotool helper. That helper starts xdotool, waits up to 20000 ms and kills it if it takes longer. Every test, though, runs the program as the same user that runs the suite, so the non-administrator branch is never exercised. I can't just pass a flag to fake it, because the point is to check the program's own privilege detection. So I start it through setpriv as nobody/nogroup with cleared groups. nobody probably can't read the test output directory or the X authority file, so I copy every file from AppDomain.CurrentDomain.BaseDirectory into a fresh temp folder, copy the file named by XAUTHORITY next to them, and run chmod -R a+rX so everything is readable and directories can be entered. The child process gets XAUTHORITY pointing at that copy, and UseShellExecute is False so the environment can be set. I'm assuming it still inherits DISPLAY.

To interact, xdotool waits for a visible window named exactly "Erreur", then for a visible window named exactly "OK" anywhere on the display. It pauses one second and clicks at 10,10 within the button. The test then asserts that the program exits within 20000 ms. Cleanup is important. A Finally block kills the program if it is still alive so a failed assertion doesn't leave it running, and an outer Finally deletes the temp folder. The test needs setpriv, chmod, mono and a nobody account on the machine, so the CI environment still needs checking.